OpenTheDoor searches the scene twice for an object tagged "LockedDoor" every time it runs: once to check that one exists and again to measure the distance to it. It should find the door once, measuring the same distance and still skipping the measurement when no locked doors remain.

Right now OpenTheDoor calls GameObject.FindGameObjectWithTag("LockedDoor") to test for null, then calls it again to get the door's Transform position and compute distance to player. That tag lookup walks the scene, so each call pays for it twice. The null check is there because once every locked door is open nothing carries the tag, and the second lookup would otherwise dereference null.

I'll store the result of a single lookup in a local and use it for both the null check and the Vector3.Distance call. The behaviour should not change. When no locked door exists, distance is not updated, as before. When one exists, the same door is measured. The key-spending logic under Constants.InDoorCollider and Constants.NoOfKeys stays as it is. I'll leave GetComponent<Transform>() in place rather than switching to .transform, to keep the edit small. A test should cover two cases. With one locked door present, distance should equal its distance to the player. With none present, the call should not throw and distance should keep its old value.